The mailbox-placement blocks in the MOF panel and gate patterns all compute the same two coordinates. Each file names them differently: yPolozeniaSkrzynki/xPolozeniaSkrzynki, yy/xx, Y/x_skrzynka, yskrzynka/xskrzynka. That makes it hard to compare the variants side by side or spot where one drifts from the rest. These local variables should have one consistent name everywhere, and mailbox placement should behave exactly as it does today.

In this panel pattern the mailbox Y starts at PktWstaw.Y + odsunYGora + szerProfilPoziomyRamyPrzesla. For H over 1500 up to 1700 it is pushed down with Math.Max against profil_2's lower edge, less the box height and the profile width. Above 1700 it is pushed down against profil_2.YDolnejKrawedzi. X comes from WyznaczXPolozeniaSkrzynka over the full width L. The logic is fine. The trouble is that the same rule appears in several MOF1F, MOF1G, MOF2F and MOF2G files, and each one names the locals differently, so a reviewer has to mentally rename before comparing them.

I'm settling on ySkrzynki and xSkrzynki in every copy. They are short, Polish like the rest of the code, and they read the same in the panel and gate variants. I considered pulling the height rule into a shared helper, since the copies differ only in the starting offset (DRamy or szerProfilPoziomyRamyPrzesla) and which rail profile they use. That would change structure across many classes, though, so for now I'm keeping the change to a pure rename. Making the names uniform also makes a later extraction easier to check.

Because these are local variables, nothing outside each method changes. The bounds, the Math.Max calls and the arguments to WyznaczXPolozeniaSkrzynka must stay exactly as they are. I need to rename every occurrence, including the Point constructor, and confirm that the new names don't collide with existing locals in any of the methods. An existing drawing test, or a snapshot of pktWstawienia for H just below, inside and above the 1500 and 1700 bands, should show identical output.